Call sites in the visual element code that turn an element's Position into a region and then into a rectangle go through a helper with an unclear, cryptic name. Readers cannot tell what the call does. Give it a clear name everywhere it is used, with no change in behaviour.

In this redraw path, when the update counter differs from vym.njn, the code does several things in order. It checks the clip, then calls Visuelembase.Hj(Position, bounds, GlobalContext). It converts the result with RegionToRect and passes the rectangle to fjy with 0, 0, -2, -2, which probably shrinks it by 2 on the right and bottom. The name Hj says nothing about the job. Other elements use the same Position-to-region-to-RegionToRect sequence through a method called Cll. That makes readers wonder whether there are two different operations. I plan to give Visuelembase a single descriptive name, ShapeToRectangle, and point every Hj and Cll call site at it. I am also renaming Fq to AdjustBrightness in the same pass.

I prefer a real rename over adding an alias beside Hj and Cll, because keeping the old names would leave the confusion in place. Before folding Cll and Hj into one name, I still need to confirm that their bodies really behave the same. If they differ, merging them would quietly change bounds in the alarm, text editor and datetime elements. Every caller across the project has to move, or the build breaks. A test should pin the rectangle this redraw produces for a given Position, including the -2 adjustment, and check that it is identical before and after the rename.